The pointer type that the peak-array accessors take and return (GetPeakArray, GetPeakArrayCopy, SetPeakArray, AllocatePeakArrayHandle, FreePeakArrayHandle) is called NativeRecord011. The name says nothing about what the record is. Anyone reading these signatures has to dig through the comments to learn that it is a slot holding a GC handle to a PeakClass[]. I want the type to have a descriptive name that says it holds a handle to a peak array, so the API explains itself. Behaviour must not change.

These five methods all take a NativeRecord011* holder. According to their comments, the holder stores a GCHandle entry. Get returns its target, or null if the target is null, and throws InvalidCastException if the target has another type. GetPeakArrayCopy returns the very same object as GetPeakArray, with no clone. Set updates the shared handle table entry and never rewrites the slot. Allocate returns the holder so that Set can be chained after it. Free makes every later Get or Set throw until Allocate runs again. Nothing here is wrong in behaviour. The problem is only that the type name gives no hint of any of this. The same tidy-up also renames an opaque struct field and replaces the 2147483647 literal with int.MaxValue.

I am renaming the type itself rather than adding an alias. An alias would leave the meaningless name on the definition and at every other use site. Only the name changes, so the layout and size of the struct stay the same. Pointer use through FreeHandleAt and the other helpers is unaffected. The struct's declaration and every reference to NativeRecord011 have to move together, or the build breaks. The comments say other Get methods "here", and other Set and Allocate methods "below", follow the same pattern. I still need to check whether any of them share this record type or use separate ones. Those separate types might deserve the same treatment later, but that is outside this task.

A successful build is the main proof that nothing is left behind. A round-trip test should still pin down the documented behaviour:
- Allocate, then Set an array, and Get returns that same reference.
- GetPeakArrayCopy returns an identical reference.
- A null target gives null.
- Any Get after Free throws.